When the server lists a parent's sub-categories in its own order rather than sorted, the customized-category sync mismatches local and server children. Existing sub-categories can lose their local rows and ids, and a newly added child with a lower id may not stay stable across repeated syncs. Syncing should keep existing children's local ids and be stable when the same list is synced again.

In UpdateCustomizedCategory, after matching a parent, the code walks local_pcat.Children and srv_pcat.Children together with the cp and cc cursors, comparing them as a sorted merge. Nothing sorts the two arrays first, though. If the server sends children out of order, say a new child whose Di sorts lower placed first or last, the walk takes matching entries for missing or extra ones. It then probably deletes and re-inserts rows that should stay, so their Lcid changes. A second sync of the same data may churn again.

The least invasive fix is to sort both child arrays just before the walk, when they are not null, rather than rewriting the walk as a lookup by Di. That relies on Category's comparison ordering by Di, which I should confirm. The test serves the clothes parent with skirts, tops and a new underwear child that has a lower Di, in that order. It records the tops and skirts Lcids beforehand and asserts they are unchanged. It then syncs again and asserts the underwear Lcid holds, and checks the tree reads "服装:上衣,裙子,内衣".